The parsing and formatting helpers on UtilityIFC.Options have cryptic names (hfp, hgf, hgg and others), which makes entity readers and writers such as ScaledAxisPlacement hard to read and review. Each call site in these classes should use a name that states what the helper does, with no change to parsing or output.

Right now ScaledAxisPlacement splits its record with hfp, reads Scale with hgf, and writes it back with hgg after the base STPData and a separator. The names give no hint of what they do. Judging by use, hfp splits a record into a list of fields, hgf turns one field into a real number, and hgg formats a double for output. The same helpers show up across RenderingStyle, IfcStructuralSurfaceMember, ScalarListItem, CartesianTransformationOperator3DNonUniform and IfcWindow, along with hgi, hfs and hft. So I am renaming the helpers to Split, ParseReal, FormatDouble, FormatReal, ParseRefValue and FormatRefValue and updating every caller, including files not covered here.

I am not wrapping the old names in aliases, because that would leave two names for the same helper. This is only a rename. Field order stays the same: the base axis fields are read first and Scale is read after them. The write side appends Scale last to match. A test should round-trip a ScaledAxisPlacement record and check that the output is byte-identical to the output before the rename.